The alarm-list polling in the gateway config view model stops for good after a single exception. One failed cycle, for example while the channel is flaky, means alarms never refresh again until restart. Polling should log the error, wait briefly, and carry on while the view model is alive.

Right now GetAlarmList wraps the whole while (_isAlive) loop in one try. Any exception thrown inside a cycle, such as while reading alarms when Channel.Connection is true, jumps out of the loop. The catch logs it with Logger.Warn, sleeps 2000 ms, and then the method returns. The thread ends, and the doc comment admits that nothing restarts it. That is the bug: one transient fault kills alarm updates permanently.

The simplest fix is to turn the nesting inside out. The loop goes on the outside and the try/catch goes around each cycle body. An exception is then logged, the thread backs off 2 s, and it rechecks _isAlive. This way the existing 1 s poll and 2 s back-off stay as they are. Restarting the thread from outside would need new coordination, so I am not doing that. Shutdown still works: setting _isAlive to false ends the loop after the current sleep.

A persistent fault will now log a warning every couple of seconds. That is acceptable, but worth noting. The doc comment needs updating too.

A test should throw once from the body and check that a later cycle still runs. It should also check that clearing _isAlive ends the loop.